Two test files build a sample stay in two different ways. One test class reads a stay from rec-format rows through a private helper. The parser tests assemble a Stam by hand, assigning ADiag, BDiag, PProc, TProc and TDiag directly, and that route can drift from how parseRec really fills those lists. All tests should build a stay one way, through the same read path a rec run uses, so that the fixtures stay realistic.

Today the grouper tests have a private Grouped helper. It turns "A,DI219 B,DE110" style strings into rows prefixed with "7," and feeds them with a "7,,," stay line to Sample.Read("rec", ...). It then takes the single result and runs SetStamData on it. ParserTests has its own Visit helper that fills the code lists itself and decides on its own that the first diagnosis is principal. The sensible fix is to lift the reading part of Grouped into the shared Sample class as a static method. Its default stay fields are "1,70,4,1,5,,1,1" and procedures default to empty. The method returns the first stay that is read. That way both test classes share parseRec's real behaviour instead of a hand-copied imitation.

Elsewhere, Grouped has to call the new method and then group. Visit goes away, and ParserTests' InlineData moves to row-coded strings. For example, the tproc/tdiag pairs become "T,KFNE00" and "A,DZ000 T,DZ951". The unused System imports go too. Sample now needs System.Linq for Select. The tests should still pin the same expected counting codes and replacement diagnoses, which checks that the rec path fills T rows as the old hand-built lists did.